Two home-screen tests are weak. The stamina test only checks that the refill timer is visible, not that it shows a countdown. The settings test clicks music and sound together before checking anything, so a bug where the music toggle also changes sound, or saves the wrong flag, would go unnoticed. Both tests should check the displayed text and each toggle's effect on its own.

In the stamina test, the player boots with playerPhy at 3 and playerPhyTime 2000 before now. The test then checks that phy/Text reads "4/5" and that phy/timebg is shown. Being shown says nothing about content: the timer could be blank or wrong and still pass. I'll read Canvas/TopUI/phy/timebg/value instead and require it to end with "后+1", the suffix of the countdown label. That makes the visibility check unnecessary, because the text has to be there. I'm checking only the ending because the time part changes with the clock.

In the settings test, clicking music and sound in one Do call means the later asserts only see the combined result. I'll split it into two steps. After the music click alone, _IsMusic should be false, the music switch should read (true, false), and the saved flags should be (0, 1), so sound is still on. Then I click sound and check _IsSound, the sound switch state, and (0, 0). That pins down that each toggle changes only its own flag.